When the date-compare method cannot read either of its two date attributes, it currently reports a paused status instead of a failure. A failed read should be reported as an error, and a successful call should report the same success status as the other date and database methods.

Right now Execute reads the value and the compare date with TryGetAttribute. If either read fails, it returns WELVINIAReturn.Paused before any result is set. Otherwise it stores value.CompareTo(compare), which is negative, zero or positive and compares ticks only, so Kind is ignored, and it returns Normal. A read that cannot succeed is not a pause, though. Treating it as one hides the failure from whatever drives the shell. I return Error for both reads, and the success status becomes Continue. I am not wrapping this in shell.ThrowRef. TryGetAttribute probably already raises its own error, and ThrowRef is kept for real type mismatches.

This status change has to land in every method at once. That covers the AddMinutes, AddHours, AddMonths and AddMilliseconds methods, the formatters and the db constructor and query. Callers such as the query method, which compares fText.Run's result against the success status, must check for Continue. Tests should pin down three things. A failure at attribute 0 returns Error with no return value set. A failure at attribute 1 does the same. Earlier, equal and later dates give Continue with a negative, zero and positive result.